Several calls to the unit icon's EditUnitData pass arguments by parameter name, and the names they use no longer agree with the method's current parameters. The build probably breaks at these call sites. They should compile again and keep showing the same icons as before.

In PaymentItemDialog the bonus-box branch calls EditUnitData with named arguments: isPossessIcon, isMasterGrade, isModelDisplay, boxData, isSelectIcon, isTextureDisplay and a SortType. Other callers label the same leading slots differently. The tower result icon, for example, uses isFooterDraw, isSetProperty and isFriend. Those labels cannot all match one signature. The method's parameters have probably been renamed or reshaped, so any call that depends on a name now fails to compile. I plan to pass every argument by position and keep the values and order exactly as they are. That gives false, false, false, boxData, false, true and SortType.None, so the icon and the BonusLabel text stay the same.

Renaming the labels to the new names would also work. But it ties every caller to names that are already unstable, and positional arguments avoid that. Elsewhere, shorter calls that relied on an optional parameter now need an explicit trailing false. Other methods such as LevelUpEditUnitData and SetEject need their arguments passed by position too. A check should confirm that each call compiles against the current signature and that the displayed unit and label do not change.